The C/C++ IntelliSense argument extractor, which builds clang profiles for VisualGDB, makefile and Android projects, still calls older APIs. It looks up projects through a "model" service and reads configurations through accessors that the project handle and add-in controller no longer offer the way it expects. The same stale calls appear in other IntelliSense and debugging code. The extractor should work against the add-in's current project and configuration interfaces, so that it builds again and keeps giving correct profiles, include directory lookups, remote file locators and configuration fixes.

Today the extractor gets most projects by calling ServiceLocator.Instance.GetModel().GetProjectInfo with the project file path. It gets a configuration with GetExistingOrNewVCConfiguration and then unwraps it with Get(). Android profiles come from AndroidCompilationAnalyzer and AndroidApplicationAnalyzer. Remote include directories come from ExtractHeaderDirectoriesWithContext. The project lookups go through the model object, but the project lookups, startup-project lookups, change notifications and the language service now live on the add-in controller. Configurations are now exposed as a view whose Settings property holds the IVCConfiguration. So I am moving the extractor onto those APIs and not keeping a second path through the model.

The add-in controller is the natural owner. It already wraps DTE projects through WrapProject. A GetProjectInfo there can find the project by its full path and return null when the project is not loaded. Every caller in this file except the one that adds include directories, which uses crp without a null check, already handles that null, either with ?? throw or with ?. chains, so the behaviour of a missing project stays the same for them. I am giving ReportProjectFilesChanged the same shape: it matches by name or unique name, invalidates the language service settings for that project, and ignores a name that matches nothing. I am fixing the debugger attach session and the running document tracker the same way. They still reach the controller through unclear short names, and they should use the named methods instead.

On the configuration side, GetConfigOptions replaces GetExistingOrNewVCConfiguration, and Settings replaces Get(). The remote file locator relies on GetIncludePaths. I am making it read CL's AdditionalIncludeDirectories with expansion, split on ';', trim each entry, drop empty entries and %( placeholders, and remove case-insensitive duplicates. It returns an empty array rather than null. The caller already checks for both null and Length == 0, so a makefile configuration still falls back to its semicolon-separated IncludePaths with the last argument set to true. A non-makefile configuration with no include paths still returns null through the IMakeConfiguration cast. The helper that applies VisualGDB settings now takes an IProjectConfigurationView, which matches GetSettingsFile in the attach code. Its callers still need a look to make sure they pass the view and not the old configuration type.

The Android branch now calls VSAndroidJalsaVioProvider and MSAndroidJalsaVioProvider. I still need to confirm that both accept the VC project and the IVCConfiguration from Settings. I also need to confirm that they keep the current split: the android flag picks one provider and the other case picks the second. The remote include lookup is now called GetRemoteIncludeDirectories. It keeps the same out parameter and the same boolean, and its null checks on the result and on commandInfo stay as they are.

The configuration-entry code needs the project's header list and the project's own object. I am adding GetFilesForProject to ProjectHandle. It walks the whole item tree, including subprojects, reads FileNames with 1-based indexes, skips items that throw, filters by extension without regard to case, and lists each path once. The caller still normalizes the paths and builds a case-insensitive set. GetCppProject returns the DTE project's Object. When that is not a build settings accessor, the `as` cast leaves _customAccessor null, as it did before.

Tests should cover several cases. GetIncludePaths should drop placeholders and blanks, trim entries, and remove case-insensitive duplicates. An empty include list should still reach the makefile fallback. GetProjectInfo should return null for a path that is not loaded. GetFilesForProject should find headers in nested folders and subprojects and list each one once. ReportProjectFilesChanged should do nothing for an unknown name.